Tidy up the readability of the extensible-file I/O classes without changing behaviour. In WindowsFileIo, the read loop tracks how many bytes are still outstanding in a variable whose name sounds like the original request. That makes the loop harder to follow. The constructor also goes through a needless temporary to get the diagnostic logger. The code should say what it means.

Right now the block-read loop in WindowsFileIo copies numberBytesToRead into numberOfBytesToRead. It then takes Math.Min of that and BlockSize for each ReadFile call, subtracts bytesRead after each block, and loops while it stays above zero. The logic is fine, but the two names differ by only a couple of letters. The copy is really the remaining count, and someone reading it could easily mix it up with the requested total. I'll rename it remainingBytesToRead everywhere in the loop: the Min, the subtraction and the while condition. Nothing else changes. totalBytesRead, the pointer advance and the int-overflow caveat in the comment all stay as they are.

The constructor assigns DiagnosticSingleton.Instance to a local only to read .Logger from it, so I'll inline that. The same patterns in the sibling classes get the same tidy-up. No new tests are needed because the rename is purely mechanical. Existing read tests should still pass, especially those that span more than one BlockSize and the partial-read cases. Those are the cases that exercise the decrement.